The room label text in the generated room geometry shows the surface's raw string form instead of its area. A kitchen of 3 by 2.5 metres should read "Keuken" followed by "7.5 m2" on the next line, consistent with the existing label helper. Cleaning regulation areas should also remove the coloured variants, not only placements with the exact code.

Right now GeefRuimteTekstGeometrie sets the "$1" text value to Naam plus a newline plus Oppervlak.ToString() plus " m2". That prints whatever the surface's ToString gives, not an area. The fix is to compute Oppervlak.Oppervlakte(), divide by 1000 twice to go from square millimetres to square metres, round to two decimals, and print that. Rounding keeps odd sizes readable, matching the style of the existing Label tests where 3333 by 3000 gives "10 m2". When there is no name nothing is set, but the placement is still added. That stays as it is.

In the regulation-area cleanup, the backwards RemoveAt loop only matches Code == code exactly, so the coloured codes added later are left behind. I switch to a null-guarded StartsWith(code). I add a test that builds a 3000 by 2500 rectangle offset from the origin and places it under InvariantCulture. It asserts that the single parametric placement's "$1" is "Keuken\n7.5 m2".